Several fragments in the MelteRex.Droid app no longer build against the shared code they depend on. They pull in the static members of BaseDependOnOSCoreFragment through the SiteMeasure namespace, and they call SelectItemData.GetMenuItem with an out argument, and neither matches what the project now offers. This fragment is one of them, and it also carries an unused Android.Graphics import. It should compile again, with the option-menu and popup-menu handlers picking the same actions as before (Read_File, f_read_file and the popup switch), so the cross-section and job-creation screens keep working.

This fragment has four handlers that share one pattern: call the base handler, set a menu-item enum to its Unknown value, and pass it to SelectItemData.GetMenuItem together with the sender. The result then drives the Read_File branch, the f_read_file branch or the popup switch. The calls pass the enum with out. The file also imports the static members of BaseDependOnOSCoreFragment from SiteMeasure. I need to confirm that the class now sits in MelteRex.Droid, and that GetMenuItem now takes its enum by ref. Both would stop the build, and some sibling fragments have the same two problems.

The fix is to change the static import to MelteRex.Droid.BaseDependOnOSCoreFragment and to switch each call to ref. I prefer this to adding an out overload beside GetMenuItem, because the other fragments are moving to ref as well, and a second signature would leave two ways to do one thing. A ref argument must be assigned before the call. Every variable here already starts at Unknown, so no new initialisation is needed. Some siblings declare their variable without a value, and those will need default(...). While I am here, I will also drop the unused Android.Graphics import.

The semantics change in one small way. With out, the callee had to assign the variable. With ref, if GetMenuItem returns false without writing, the variable keeps Unknown. That matters little, because every branch sits behind the true return. A test should pin down three things: that each known menu item still reaches its branch, that an unrecognised sender takes no action, and that the whole solution builds with no remaining reference to SiteMeasure.BaseDependOnOSCoreFragment.